When a hub's saved password entry in the preferences names a user, that user is ignored when we connect. The client always logs in under its own name, so an account registered under a different nick on that hub can never be used. After a login attempt, the saved entry is also overwritten with the nick we used, which bakes that nick into the entry. We want connecting to a hub to use the user named in its saved entry, falling back to our own name when the entry names none. Our MyINFO and our own user info on that hub should show that nick, and the user given in the preferences should be kept when the password outcome is saved.

Right now `connect` sets `nick` straight from `local.getName()`. The password file does hold an entry per hub address, "succeeded|user|password", but only `StoredPassword` reads it. That method uses the user field solely to decide whether the password applies: an empty user or one equal to `nick` matches. So a user typed into the preferences never becomes our login name. Worse, `StorePassword` writes the current `nick` back into the user field. An entry that was meant to mean "any nick" therefore ends up pinned to whatever name we last used.

I'll factor the lookup into `StoredEntry`, which returns the split parts, or an empty array when the hub has no entry. Both `StoredPassword` and `connect` can then use it. In `connect`, a well-formed entry (three parts) with a non-empty user gives us the nick. Anything else falls back to `local.getName()`. `StorePassword` should keep the entry's existing user field, and write an empty one for a new entry. That way only a user set in the preferences fixes our nick on the hub, and a successful login under our normal name doesn't quietly lock future logins to it.

The other problem is that `local` is shared across all hubs, so I can't rename it for one hub. The simplest option is to have `rn()` return `local` when `nick` is empty or equals the local name. Otherwise it builds a fresh `UserInfo(nick)` and does `CopyFrom(local)` to fill in the other fields. The place that sends our MyINFO needs to send `rn()` instead of `local`. The tag and `sentShareSize` bookkeeping still work on `local` itself. I should check that `CopyFrom` leaves the name alone. I should also check that every other caller that announces or shows us on this hub goes through `rn()` and not `local`. Edge cases: an entry with fewer than three parts is ignored, and a nick that matches the local name avoids the extra allocation.

The test should save a password entry with a user other than our own nick. It should then open the hub through a "dchub://" address and assert that the session's local user has that name and that the hub lists it. This relies on `HubAddress` stripping the scheme, which is handled alongside, so the address string matches the key the entry is saved under. A smaller test should pin that "dchub://host:port" normalizes to "host:port".